The main menu tests don't exercise the game as it really starts. The only test builds its own small scene by hand, with a root, the config component, the HUD and two text meshes, and then checks the first-start defaults against that. So it proves nothing about the real main menu. It also covers only the very first start. Nothing checks that upgrade prices and values grow step by step, that what a player unlocked and earned survives the next launch, or that money and upgrade levels stay within their limits. I want those behaviours covered against the real startup path.

Today the single test in this class registers its own "MainMenuScene". It creates a SceneRoot carrying a Configration and a HudHandler, wires the coins and stars text meshes into it, loads the scene, runs one frame and reads values back. That checks the defaults Configration writes on first start. It does not check that the scene the program actually opens is put together that way. It also shares nothing with other tests that would need the same setup.

The shared base class now resets the static state and starts the host program, which lands on the main menu. It also gains helpers to find scene objects by name or path, read a text mesh, and get the SceneRoot's Configration as Config. With that in place, the hand-built scene is redundant and can hide wiring mistakes, so I'm dropping it. Each test reads from the real menu through Config and Text("CoinsText"). I'm giving the tests an M1_ prefix so this group reads as one milestone beside the others.

I'm keeping the first-start test and tightening it. Coins show "1000" and stars "0". There are 10 themes, and theme 10 has 36 stages. Car 1 is unlocked and cars 2 and 10 are locked, priced 0, 100000 and 900000. Car 10 needs 1580 total stars. Theme 2 is locked at 25000 money and 120 stars. In theme 3, stage 1 is open and stage 2 is locked. The terrain string for theme 1, stage 1 starts with "1,2,1,1,2". I'm grouping related values into arrays so one failure shows the whole row.

Upgrades get their own test. Car 1's Engine goes up to index 10 and car 9's DownForce to 15. Engine value is 3600 at step 0, 3630 at step 1 and 3900 at step 10. I compare the float values with a small precision because they are probably computed rather than stored. The costs 5000, 6500 and 9500 pin the rule that each step costs the previous one plus multiplier times base times step. I'll write that rule in a comment so the numbers are not magic.

The persistence test is the one that needs care. I unlock theme 2, stage 2 of theme 1 and car 2, and set money to 77. Then I set canInitiate back to true to mimic a fresh launch while keeping the saved prefs, reload MainMenuScene and run a frame. After that, all three statuses must still be 0 and the HUD must show "77". I have to re-read Config after the reload, because the old component belongs to the unloaded scene. The expectation is that a later initialisation keeps saved statuses rather than restoring defaults. I'm not sure how Configration decides that, so I'll check it when this runs.

The bounds test covers the edges. Taking away 1001 from a 1000 balance returns -1 and leaves the money at 1000. Taking away exactly 1000 returns 0. Setting Nitro's upgrade index to 99 reads back as 10, the highest allowed. It also checks that the current car and the difficulty level both default to 1. The getter is spelled GetCartUpgradeIndex, and I'm calling it as it is. Separately, the host's tap helper now moves over five frames and releases on the last one. That doesn't affect these tests, which only read state or reload the scene.